There is no test today that covers the pentagram help lesson. A player at level 67 can reach it from the player info page: the Pentagram button, then Help, then the help movie. Luu then walks them through learning abilities, a prerequisite that fails, element proficiency and mixed-element abilities. Nothing checks that this sequence plays through, that the AP figures and the "conditions are not met" message appear, or that the player ends up back on the real pentagram page with the tutorial page closed. Add coverage so that breakage in this flow is caught.

The suite already drives tutorials through `session`. It uses `LogIn`, `UnitPlay.Menu`, `session.Tap` and `session.Screen`, and checks saved steps with helpers such as `SavedSteps`. The pentagram help lesson is a separate flow entered from `menu_playerinfo_page/PentagramButton` via `HelpButton` and `HelpMovieButton`, and it opens `tutorial_pentagram_page`. None of the existing tests cover it. It is long: many lines of Luu dialogue on `SerihuFrame`, interleaved with step buttons and popups. Writing a fixed number of taps for each stretch of dialogue would be brittle, because the test would break whenever a line of text is added or removed.

So I want two small helpers. `ReadAndTap` waits 2 before tapping, which probably lets the typed-out text finish so the tap advances the dialogue instead of just completing the current line. `LuuUntil` taps `SerihuFrame` until the screen contains a given text, capped at 12 taps, and then asserts the text is there. That way a runaway loop fails clearly instead of hanging or drifting. The targets are a dialogue line, a button showing up, such as "step7/Button]", or the final page, "page main_scene/pentagram_page". The trailing bracket probably matches how buttons are rendered in the screen dump.

The test should pin down the opening line on `tutorial_pentagram_page/SerihuFrame/Label`. It should check that learning costs show "AP:4" and later "AP:2", and that step9 produces the exact "conditions are not met" message in `PopupWindow/Msg`. Finally it should confirm the lesson hands back to `main_scene/pentagram_page` with `tutorial_pentagram_page` gone from the screen. The test only adds coverage and needs no other code changes. The exact button and popup paths still need checking against the real screen output.